Two bugs show up in the dialogue editor. The two-minute autosave can fire while dialogues are being opened, closed or edited, and it runs off the UI thread, so it can collide with the UI or fail on it. Separately, exporting only singleplayer dialogues is wrong when multiplayer export is turned off: multiplayer files end up in the singleplayer export. Autosave should run safely alongside normal editing, and each export should contain only the files of the chosen kind.

The constructor sets up a System.Timers.Timer with a 120000 ms interval and wires Elapsed straight to m_autoSaveTimer_Elapsed. That timer raises Elapsed on a thread-pool thread. So the autosave handler touches dialogue state from outside the UI thread, the same thread on which dialogues are opened, closed and edited. I could switch to a DispatcherTimer, but that would change the type of m_autoSaveTimer. Other code probably still depends on its Enabled/Interval API, since saves, closes and exports disable it, and that needs a check. The smaller step is to keep the timer and marshal each tick through System.Windows.Application.Current.Dispatcher.Invoke, calling the existing handler with the same sender and args. Invoke blocks the pool thread until the handler finishes, which is fine. The handler's doc comment has to change to say the work now reaches the UI thread.

In the export loop, non-random-event dialogues go to dialoguesMP when dialog.IsMultiplayer is true and multiplayer != false. Otherwise the code falls to `else if(singleplayer)`. When multiplayer export is off, a multiplayer dialogue fails the first test and lands in dialoguesSP whenever singleplayer is on. The fix is to also require !dialog.IsMultiplayer in the else branch, and to extend the comment to match.

A test should export with singleplayer only and check that no multiplayer file appears in the singleplayer list. It should also check that random-event missions are still excluded and that both-enabled exports still split correctly. For autosave, a tick raised from a background thread should run the handler on the dispatcher thread.